Message classes hand field ids to Fdef as unsigned values, while lookups such as getFieldDef take a plain int field id. Field ids should be plain signed integers everywhere, so every message class builds against the field-definition type and the two agree.

Right now this class has one field, errList. getFieldDef checks fieldId % 10 == 3 and fieldId == 13136803 against an int, yet returns an Fdef built with the unsigned literal 13136803u. getAllFields builds the same errList definition with the same u-suffixed id. Fdef's id parameter is probably becoming int, or already is. If so, the unsigned literal leaves a mismatch with the int lookup, and it may not convert cleanly.

I'll drop the u suffix and pass the plain literal. Wrapping it in a cast would only be more noise, and other classes already carry ((uint)(...)) casts that need the same cleanup. The ids I see are far below the int limit, so nothing changes sign. Every generated message class has to get the same sweep, and any that still pass unsigned ids need a look. A test should check that getFieldDef(13136803) returns errList with id 13136803, COMPLEX type and the list flag true. It should also check that getAllFields returns exactly that one entry.